The bullet-impact code names its spray direction `throw_`. The trailing underscore exists only to dodge the C# keyword, and the name says nothing about what the vector is. It should carry a name that tells a reader it is the dust and spark ricochet direction. Impact behaviour must stay exactly the same.

Right now the impact handler works out how glancing the hit is from the dot product of the incoming direction and the surface normal. It then blends the normal, shrunk by `1-glancing*0.65f`, with the incoming direction projected onto the hit plane, and normalises the result into `throw_`. That vector feeds two `ImmersionFx.Burst` calls. The first is the dust or chip burst, with 4 particles on metal and 12 otherwise. The second, on metal only, is a 5-particle burst with the spark flag set. `throw_` is a workaround for the `throw` keyword, and the comment above already describes the effect as a low scatter that skims down the wall, so `ricochet` fits better. I'm not using a verbatim `@throw` identifier because it keeps the same awkward word.

This is a pure rename. The direction maths, burst positions, counts and flags stay byte-for-byte the same, and the vector is used in exactly two places that both live in this block. I'm doing the same kind of tidy-up elsewhere, for example `probe` to `controller` and `parent` to `scale`, where a name misdescribes its value. A test would only need to confirm that the same bursts still spawn with the same direction for head-on and glancing hits.